In the installer wizard, the licence keys list does not match the farm database currently chosen. If a user loads one farm database and then switches to another, the second database's keys are added on top of the first one's, so keys from a database no longer selected are still listed. Keys stored with spaces around them, such as " K3 ", also keep those spaces. After each load, the list should hold only the keys of the database loaded last, with no surrounding spaces, so that what the wizard shows and carries forward belongs to the farm being set up.

Today `PreLoadDbData` resets `FarmDbInstallationMode` to Create each time it runs, so the mode follows the database named now. `GatewayLicenseKeys` is never cleared, though. Keys read from the "Licenses" gateway setting are split on commas and appended, and only empty or blank pieces are skipped. The model's own comment says this outright: loading a second database adds to the first one's list, and " K3" keeps its leading space. Those are the two faults.

The fix belongs in the model. It should clear `GatewayLicenseKeys` at the same early point where the mode is reset, and trim each piece before adding it. I could clear only when a readable database is reached, but then an unreadable second database would leave the first one's keys behind, which is the same stale state. Clearing together with the mode reset keeps both following the database named now. The existing blank filter still applies, and trimming after it means " K3 " becomes "K3".

This file holds the tests, and they need a second database to switch to. I'll have the `FarmDatabase` fixture also create `Other`, a database holding only a minimal `PrxGatewaySetting` table with a Licenses row of ' K3 ,K4', and drop it in `Dispose` along with the first. I still need to check that `GetGatewaySetting` reads that column layout. I also need to confirm that `PreLoadDbData` gets through to the licence read on a database with no other product tables. The test loads the full farm first, then points `SqlAdmin.SqlDatabaseName` at `Other` and loads again. It should pin down that the list is exactly K3 and K4, in that order and without spaces, so nothing from the first load survives and the spaces are gone.